In the Yatzy game config, the default player type for each seat is read from saved preferences with hard-coded fallbacks of 0 and 1. Nothing ties those numbers to Human and Computer. The default should say outright that seat 0 is a person and the other seats are computers, so it cannot silently change meaning.

For every seat, the loop over players asks PlayerPrefs for "YatzyGameConfig.playerType" plus the index. The fallback is 0 for seat 0 and 1 for every other seat, and the result is cast to YatzyPlayerType. The comment only says "type 0" and "type 1", so the intent is opaque. If the enum members are ever reordered, or a new member is put first, the defaults quietly point at different player kinds. I want the fallback written as (int)YatzyPlayerType.Human and (int)YatzyPlayerType.Computer, with the comment naming them too.

I keep the int-based PlayerPrefs storage and only change how the fallback is written. Switching to string storage would orphan the values already saved under these keys. I should check that Human is 0 and Computer is 1 today, so saved data and current behaviour stay the same. A test should pin that a fresh config gives Human at seat 0 and Computer at every other seat.